Binary replies longer than 8 bytes break the Bluetooth connection. When such a reply comes in, none of its bytes reach the buffer, and building the reply string then reads past the end of the 8-byte buffer. A second problem: a reply that arrives after the guard timer has given up on its request stops the read thread, so nothing more is received until the link is reopened. Long binary replies should be delivered as their first 8 bytes. A late reply should be dropped quietly, and the next request should still get its answer on the same connection.

The binary path keeps an 8-byte RxDataBinary and a running RxDataBinaryLen, because a reply can arrive in pieces. Each piece adds its length to the running total. It is copied only if the new total is still 8 or less. So if a piece pushes the total past 8, none of it is kept, not even the bytes that would fit. A single 10-byte chunk lands nowhere. Then, once RxDataBinaryLen reaches m_nlenExpected, the hex loop runs i up to RxDataBinaryLen and indexes RxDataBinary past its end. That throws. The read loop already ends when Read throws, so this probably takes the reader down the same way. The same logic sits in BluetoothRead and again in the second receive path lower in the file. Both need the same fix.

My fix is to copy whatever part of the piece still fits. The piece starts at offset RxDataBinaryLen minus RxDataIndex. I copy only if that offset is below RxDataBinary.Length, and the count is the smaller of the piece length and the room left. The hex loop also stops at the buffer length. RxDataBinaryLen still counts every byte, so the m_nlenExpected check is unchanged, and only the delivered text is capped. I also considered making the buffer larger. That only moves the limit, and the summary comment already says the reply keeps 8 bytes. I'll reword that comment to say the extra bytes are counted but neither copied nor delivered.

Edge cases. A piece that straddles the boundary, for example starting at offset 6 with 4 bytes, copies 2. A piece starting at offset 8 or later copies nothing. A piece that ends exactly at 8 is copied whole, as it was before. Short replies of 8 bytes or fewer behave exactly as now.

The second problem is in BluetoothRead. When a reply arrives with bRecvIsOutstanding false, the code clears strRecvd and breaks, which ends the thread for good. This happens when the guard timer has already fired for that request. I'll make it clear strRecvd and continue, so the late reply is dropped and the loop keeps reading. The loop top already polls every 10 ms while no reply is awaited, so this probably won't busy-spin. I still need to check that nothing else relied on the thread ending there. The header comment on BluetoothRead must now say the loop ends only through Close or a Read exception, and that late replies are dropped.

Tests. One should send a 3-byte binary request, answer it with 10 bytes, and expect "b0102030405060708". After a guard-timer timeout that yields "", another should write a late text reply, then issue a fresh request. It should expect exactly that fresh reply, proving the late one was discarded and the reader is still running.